In a container installation where the IpPbx server feature is not installed locally, both configuration tasks connect to the remote server using the container admin name and password taken straight from the task parameters. If those parameters are omitted or blank, the connection attempt fails. It should fall back to the default credentials the container admin account is created with.

Today, in the container branch where `IsContainerInstallation` is true and `IpPbxSrv` is not installed, this task casts `Parameters["ContainerAdminUserName"]` and `Parameters["ContainerAdminUserPassword"]` to string and hands them to `UtilityMethods.GetDefaultLibManager`. A missing key can throw, depending on what the indexer does, and a null or blank value passes straight through, so the connection uses credentials that cannot work. This class already holds the defaults, "Admin" and "123456", and it creates the container admin with them. I route the call through the `ContainerAdminUserName` and `ContainerAdminUserPassword` members instead. I expect those to apply the defaults, but I still need to confirm that they cover both null and whitespace.

The other task that makes the same call needs the same defaults. Rather than copy the literals there, I make the two constants internal so that it can reference them as `UsersGroupsConfigTask.ContainerAdminDefaultName` and `ContainerAdminDefaultPassword`. That task reads the values with `TryGetValue` and treats whitespace as empty. A test should cover both tasks: omitted, null and whitespace credentials should reach `GetDefaultLibManager` as the defaults, and explicitly supplied credentials should pass through unchanged.